When a display filter is applied to the voice message list under Mono, one row that should be filtered out stays visible. Usually it is the row that was current before filtering. Filtering must hide every non-matching row in both the message list and the system-response list, so the list shows only what the filter asks for.

Both filter routines loop over the grid rows and set their visibility with CheckFilter or CheckFilterS. Before that, they clear the selection by setting DataGridViewVoiceDataList.CurrentCell to null. On Mono, that does not move the CurrencyManager's Position, and the grid refuses to hide the row at that position. So a row that fails the filter can stay on screen. Trying to hide that row differently is not the right fix, because the position itself is what blocks it. Instead, I move the CurrencyManager for the grid's DataSource to the first row that passes the filter, then clear CurrentCell as before.

First() throws if no row matches. The early "return false" just above is probably the no-match exit, but I need to confirm it guards both routines. The system-response routine needs the same handling, using CheckFilterS. A test should show a filter where the initially current row fails, and assert that only the matching partner numbers remain visible.